The star soul skill tooltip panel is reused between opens, and two labels get stuck in the wrong visibility state. After the panel shows a skill whose cooldown label is hidden, opening it again for a star soul, blood or normal passive skill shows the cooldown text set but invisible. Likewise, the beast skill tooltip uses the replace-description label for the skill's own text but never turns that label on, so it can stay hidden from an earlier call. Each kind of tooltip should always show the right labels, no matter which tooltip was opened before.

The tooltip component keeps one set of labels and switches their visibility per entry point. One show method hides CDTime, and so does the beast skill path. The star soul path, the blood path and the normal passive path set CDTime's text (seconds, floored at zero, plus a unit string) but never call SetActive(true). So once a hiding path has run, every later cooldown tooltip on the same panel instance lacks its cooldown. The beast skill path has the same kind of leak with ReplaceDesc. It writes the beast description into that label but leaves it as the last call left it. Several other paths explicitly set ReplaceDesc inactive, so it is often hidden when the beast tooltip opens.

The fix I want is for every entry point to set the visibility of each label it relies on, not to depend on the previous state. I add CDTime.gameObject.SetActive(true) to the three paths that show a cooldown, and ReplaceDesc.gameObject.SetActive(true) to the beast path. I could reset everything in one shared place, such as a common init or OnDisable. But each method other than the beast path already sets ReplaceDesc, UnLockDesc and Level explicitly, so matching that pattern keeps each path self-describing. It also avoids needing to know the order of calls elsewhere. I also update the comments that describe the old stuck behaviour so they match the new behaviour.

A test should open the panel for a cooldown-hiding path and then for each of the star soul, blood and normal passive paths, and check that CDTime is active with the expected text. It should also run a path that hides ReplaceDesc, then the beast path, and check that ReplaceDesc is active and holds the beast skill's description. Other labels that these paths do not touch probably deserve the same audit later.